Saving a drug record that has details but no picture goes wrong. An empty image row gets written, and a later save then inserts a second image row for the same drug. Also, a failed detail write is not reported as a failure. Saving without a picture should leave no image row, and a failed detail write should be reported as an error.

Right now, after the detail write succeeds (retInt1 = 0), the save always calls Put_ImageData, even when strNowDrugImage64 is empty. In frmMain an empty image string sets blnNewImageData to True. So the empty row just written still looks "new" on the next load, and the next save inserts again instead of updating. That is where the duplicates come from. I'll call Put_ImageData only when strNowDrugImage64 has content, and set retInt2 to 0 otherwise, so the commit path stays the same. I'm not changing the Put_ImageData insert/update logic, because skipping the empty write fixes the cause at its source.

When retInt1 isn't 0, IntRtn is left unset today, so the caller can't see the failure. I'll set it to 1 there. I'm not adding a rollback in that branch, and that needs a look. frmMain's "new text record" test probably also has to treat a record as new only when every text field is empty. Tests should check that a save without a picture writes no image row, that saving twice leaves at most one image row, and that a failed detail write returns 1.